When a batch of SXE_SspXFep rows is deleted, the delete trigger writes nothing to URE_UsunieteRekordy if even one of those IDs is already recorded there. The other rows in the batch are then never recorded as deleted, and downstream sync probably misses them. Each deleted ID that is not yet recorded should get its own record, and already-recorded IDs should not be duplicated.

Right now the trigger guards the INSERT into URE_UsunieteRekordy with a single statement-level check: IF NOT EXISTS on a join between URE and DELETED. The check is all-or-nothing. If any one deleted SXE_ID already has a URE row for 'SXE_SspXFep', the whole insert is skipped. So a multi-row delete that contains one previously recorded ID loses every other ID in that batch. The comment above the text spells out exactly this, and it describes the flaw rather than something wanted. The KMR_KomunikacjaRekordy delete that follows is not part of the IF, so it keeps running in every case.

I want the filter to work per row. I'll change the guard to IF EXISTS(SELECT 1 FROM DELETED) so the insert still only runs when rows were actually deleted. Then I'll add a correlated WHERE NOT EXISTS on the SELECT from Deleted, so each SXE_ID is checked against URE on its own. I'll keep NOLOCK and ROWLOCK as they are. Duplicates within a single batch still get inserted, because the check only looks at rows already in URE, not at rows in the same statement. That matches today's behaviour, and I'll update the comment to say so. A test should delete a batch where one ID is already in URE and the others are not. It should confirm that only the new IDs gain URE rows, that no duplicate appears for the existing one, and that KMR rows are still removed.